Answering the security questions currently hands back the user's stored password. It should issue a fresh one that replaces the old, so the old one stops working. The CMS page update also leaves its connection open, which exhausts the pool. The tests should catch both.

Today the security-question test asserts that `CheckEmailSecurityQs` fills `right.Pword` with "mypass", the password the user registered with. That pins the behaviour I want gone: recovery should set a new password, store it, and return it. Checking only that `Pword` differs from "mypass" is too weak, because a random string that is never saved would pass. So the test also logs in with the returned value and expects success, then logs in with "mypass" and expects failure. The change inside the DAL that generates and saves the new password still needs a look alongside this.

For `CmsPageIsFoundReadAndUpdated`, the update paths in the CMS DAL open an `OleDbConnection` and never close it. A single call passes anyway, so the test has to make a leak visible. I limit the pool to one connection with `Max Pool Size=1` and use a short `Connect Timeout=3`. If one call keeps the connection, the next call cannot get one and fails quickly instead of hanging. Whether the OLE DB provider honours these keywords probably deserves a check.